In the ServerConnection save test, a comment says the host is typed "with surrounding spaces", but the test only gives a leading space (" 127.0.0.2"). The comment should describe what the test actually exercises, so readers don't assume trailing whitespace is covered.

The test calls ServerConnection.Save with " 127.0.0.2", which has a single leading space and nothing after it. A second save with "127.0.0.3" follows, and the whole file is asserted to equal the later arguments together with "Other":2. The comment above this claims "surrounding spaces", which overstates the coverage. Someone reading it would think trailing-space trimming is pinned down when it is not.

I have two choices. I could change the input to something like " 127.0.0.2 " so it matches the comment, or I could change the comment so it matches the input. I'm keeping the scope to the comment. Changing the test data is a separate decision about what should be covered, and I don't want to make it quietly here. So the comment will say "a leading space", and the assertions stay exactly as they are. Whether trailing whitespace is trimmed is still an open question; a separate test could cover it later.